The SiMock1 frequency plan and its config code write to the device through a set of short entry points (the input divider, input enable, feedback divider, output source, N divider, output R divider, clock mode, log banner and misc design ID) that the SiMock1 register writer in Com.ValmeRix.Timing.Device.SiMock1.IO does not provide, so that code cannot build or program a SiMock1. I want the writer to accept those calls and put each value into the same register fields the existing setters already write, so a plan produces the correct register image and log.

The writer already knows how to program most of these fields. Set_Divider writes a NUM/DEN pair under a prefix, Set_N_Divider handles the N dividers, Set_Input_Clock_Enable and Set_Output_Mode cover REFCLK_EN and the output configuration, and Set_User_Scratch_Design_ID writes USERID_SCR. What is missing is the vocabulary the plan and configs use. The SiMock2 writer gets the same kind of layer, one small method per caller name that forwards to the setter already writing those fields. I will follow that pattern rather than renaming call sites across the plan and configs or copying register logic into them. I will also drop the "base." qualifier from Set_R_Divider's call to Set_Divider. That probably still reaches the same method, but it needs a check that no local Set_Divider shadows it differently.

Most wrappers just forward, but a few carry logic of their own. The input divider calls Validate_Input_Index first, writes P#_NUM/P#_DEN through Set_Divider, and sets FRACNP#_EN to the inverse of Is_Integer() on the value. It then turns the input on, because a plan that gives an input a divider means to use it. The output-source and output-R calls go through Driver_Index, so DRV#_SRC and R# are named by driver, not by the caller's output index. The output-source call casts the N index to ulong for Set. The R divider is a plain uint written to R#, not a fraction.

One wrapper does nothing to the registers. The comment call only logs, through an odd-looking A.EPK.BZ whose meaning is unclear, because the register image has nowhere to put text. The misc call hands a SiMock1MiscConfig to Set_User_Scratch_Design_ID. That only compiles if SiMock1MiscConfig implements IUserScratchBasedDesignID, which I still need to confirm, and it needs a using for the SiMock1.Data namespace. Elsewhere, the regulator voltage enum gains the SiMock1 level names, the RationalFraction formatting helpers gain overloads that take a bool, and the SiMock2 writer gets its own equivalent set of wrappers.

Tests should cover the input divider in both directions. A fractional P must set FRACNP#_EN and the REFCLK_EN bit, an integer P must clear FRACNP#_EN, and an out-of-range input index must be rejected. The output-source and output-R calls should land on the register of the mapped driver. The comment call should leave the register image unchanged, and the misc call should produce the same USERID_SCR contents as calling Set_User_Scratch_Design_ID directly.